Two problems in the order-entry deletion code. In the delete-by-code routine, if the user declines the stock confirmation prompt, or if deleting one code fails and its grid row is marked "Err", the routine simply returns. The transaction it opened is left hanging, and rows already deleted for earlier codes are neither rolled back nor reported. Separately, in normal-mode cutoff cleanup, the link-activity delete compares IDATE against the word "IDATE" instead of the cutoff date, so the wrong rows qualify. Both exits should roll back cleanly, and the cutoff delete should use the cutoff date.

The delete-by-code routine first walks the stock records with `stock.Next()` and collects matching codes. If any exist, it asks the user to confirm through `ColorHelper.MsgDlg` with messages 36937 and 36938. After that it loops over the grid rows and calls `DelRecord(code, false, ref total)` for each one, writing "Err" into column 2 of the row when the call fails. Both the "user said no" branch and the "DelRecord failed" branch end in a bare `return`. The routine is probably running inside a transaction opened earlier through `listHelper`, since that helper exposes `RBTrans`. I still need to confirm where the transaction starts and that the normal path commits. If it does, these bare returns leave it open. In the failure case that matters most, because earlier codes may already be deleted.

The fix is to call `listHelper.RBTrans(MessageTranslator.TransMsg(11765))` immediately before each of those two returns. Rolling back is the right choice, not committing whatever got done. A partial delete across codes is exactly what the user should not be left with, and the cancel path should leave the data untouched. I reuse message 11765 for both paths instead of adding a new one, assuming it is the generic rollback notice used elsewhere; I should check its text to be sure it reads sensibly for a user cancel as well as a failure. In the failure branch the rollback goes after the "Err" marker is written, so the grid still shows which row failed.

The second problem is in the normal-mode cutoff cleanup. The delete from `AppStartup.LnkATbl` has a `dum` subquery that contains `IDATE<=` followed by `listHelper.QuoteValue("IDATE")`, just before `dumSkyCond`. That quotes the literal string IDATE, so the database compares the input date against a text constant, not against the cutoff. Depending on the backend this either errors or yields a meaningless comparison, and link rows get removed or kept incorrectly. The neighbouring statements for `RHikTbl`, `ReceTbl` and `RActTbl` all use `QuoteValue(date)` for IDATE, so the intent is clear. I replace the argument with `date` and leave the rest of the statement alone, including the `FDATE` checks and `dumSkyCond`.

I considered restructuring the delete-by-code routine into a try/finally that always rolls back unless a commit flag is set. That would be sturdier, but it would also touch the success path, which I have not reviewed closely. Two explicit rollbacks match how the surrounding code handles transactions and keep the change small. I also leave the SQL string building as it is. Moving to parameters would be a wider rewrite than this bug needs.

There are some edge cases. If the very first code fails, the rollback undoes nothing harmful, but it still closes the transaction. If the user cancels, no `DelRecord` has run yet, so the rollback only releases the open transaction. I need to check that `DelRecord` does not itself roll back on failure, because a second `RBTrans` with no transaction open might raise an error. For the SQL, dates exactly equal to the cutoff should qualify, since the comparison is `<=`, the same as in the other statements.

For tests, I want one where the second of three codes fails. It should check that the first code's deletion is undone, that the row shows "Err", and that no transaction remains open. A second test cancels at the confirmation prompt and checks that nothing changed. For the cutoff cleanup, I seed link-activity rows whose activities have IDATE just before, exactly on, and just after the cutoff. The first two should be deleted and the third kept.